The setup wizard's main window has 26 tab pages, but its Back, Next and Cancel buttons do nothing when clicked, so a user cannot move between pages or leave the wizard that way. Next should move one page forward and Back one page back. Both should stay put at the first or last page, and the form's current and previous page indexes should stay in step with the visible page. Cancel should mark the run as cancelled and close the window. Tests should also confirm that every page is in order and every control actually sits inside the window.

The main form declares `iCurrentTab`, `iPreviousTab` and `bCancelled` as state, and the test module reads all three. Nothing I can find in `Main` responds to `bNext`, `bBack` or `bCancel`, though I still need to check the designer file for any handlers. The wizard also shows 26 pages in `TabControl1`, so without working buttons the only way to move is to click the tab headers. Cancelling leaves the window open and `bCancelled` unset. The missing pieces are the click handlers on the form.

For Next and Back I want one handler that covers both buttons' Click events and picks the direction from `sender`. The two buttons differ only in the sign of the step, so one body keeps the bounds logic in one place. It works out the target index first and returns early if that index is below zero or at or beyond `TabCount`. That is how Back on the first page and Next on the last page become no-ops that leave both index fields alone. Only after that check does it record `iPreviousTab` from the current `SelectedIndex`, store the target in `iCurrentTab`, and set `SelectedIndex` last. Setting the tab last means that if some `SelectedIndexChanged` handler exists and reads the fields, it sees values that already agree with the page. I still need to check whether such a handler exists. Cancel sets `bCancelled` before calling `Close()`, so the flag is in place even while the form is closing.

The test module has to reach private controls and fields. In VB, controls declared with WithEvents are properties, while plain state lies in fields. So I'll write a small reflection helper that tries a property first and then falls back to a field, using instance, public and non-public binding flags. Comparing the helper's `Object` results with integers and using them in `AndAlso` probably relies on Option Strict being off in the test project, which I should confirm. The page check asserts that `TabPages(i - 1)` is `TabPage1` through `TabPage26` in order. The placement check goes through every property declared directly on `Main` that holds a `Control` and asserts that `FindForm()` returns the form. It also requires at least 225 of them, so a control left off the window, or a designer that loses controls, fails loudly.

The navigation tests call `Show()` before using `PerformClick`, which probably does nothing on a control that cannot be selected, such as one on a hidden form. One test clicks Next and then Back, and checks `SelectedIndex` together with both indexes each time. Another clicks Back on the first page, then clicks Next one more time than there are pages to move. Both the tab and `iCurrentTab` must end at the last index, so the upper bound is pinned.

The Cancel test does not wrap the form in `Using`, because closing a form opened with `Show` disposes it. The assertions are that `bCancelled` is true and `IsDisposed` is true. All four tests join the existing list in `Main`, after the check that the startup form is `Main`.